The LIBADX interop layer for the measurement server cannot be used as it stands. Code already refers to the server control's interface, its outgoing events and the signal type returned by a file's Signal(index), but those types are not declared, so the project probably does not build and no client can create the control or listen to it. Users need to create the measurement-server control, call CountServers, AccessServer, CreateFileObject and AboutBox, and subscribe to OnServerError, OnDeviceStateChanged, OnDeviceSettingsChanged and OnScanState with ordinary .NET events. The driver control's events interface must also be present, even though it has no events.

In this file, the INvxFile-style interface declares Signal(int index) returning INvxSignal, but nothing declares INvxSignal. The event provider classes, their sink helpers and BMCSADXClass also refer to the server's events interface, its handler delegates, the scan-state enum and the control's dispatch interface, and none of those exist either. My reading is that the interop surface is incomplete rather than wrong. Until these types exist, the assembly probably does not compile, and a client has no typed way to reach the server or to hear from it.

I want the usual COM interop shape, so that consumers can write new BMCSADX() and use += on events. Declaring the types by hand, or calling the server late-bound and wiring IConnectionPoint directly, would throw away the typed surface the rest of the file already follows. So I will add the pieces that shape needs. The first is an IDispatch-based _DBMCSADXEvents with DispIds 1 to 4 for the four callbacks, since the sink helper implements this interface. Next come one delegate per callback, and an event interface marked with ComEventInterface that points at _DBMCSADXEvents_EventProvider. Last is the control's dispatch interface _DBMCSADX, carrying DispIds 1 to 3 and -552 for AboutBox. On top of these sits the coclass interface BMCSADX. It combines _DBMCSADX and the event interface, reuses the GUID of _DBMCSADX and names BMCSADXClass through CoClass, which is what lets the compiler turn new BMCSADX() into the class.

The driver control gets the same treatment. Its events interface, _DLibadXEvents, declares no events, but _DLibadXEvents_EventProvider and its sink helper still name the interface and an event-interface type. I will declare both, empty, and keep the correct GUID so that advising on the connection point matches what the server expects.

A few cases need care. NvxScanState has no named members, because the server supplies the values. A handler therefore receives an enum that it must compare as an integer, and that is fine as long as the enum keeps the default int underlying type so the dispatch marshaller converts it cleanly. INvxSignal stays an empty IUnknown interface. Nothing calls its members yet, and declaring guesses would be worse than declaring nothing. AccessServer and CreateFileObject return objects marshalled as IUnknown, and AccessServer takes its user name and password as BSTRs. The DispIds are what really binds over IDispatch, so they have to match the type library exactly.

Other code has to change along with this file. The server's provider partial class needs explicit implementations of the four events that forward to its add_ and remove_ methods. Both providers need a Finalize that unadvises every remaining sink, releases the connection point under a lock and swallows exceptions. BMCSADXClass needs its extern event declarations. The other interface file needs an empty LxRoute enum for the Route property, which I assume is also referenced without being defined; that still needs a look.

For tests, the first check is simply that the assembly builds. After that, reflection should confirm the GUIDs, the IDispatch interface type, and the DispIds, including -552 for AboutBox. It should also confirm that BMCSADX carries CoClass(BMCSADXClass) and that both event interfaces name the right provider. If the server is registered, an integration test should subscribe to OnScanState and OnServerError, drive a scan, and check that the handlers fire. Removing the last handler should unadvise the sink, and finalizing a provider while sinks are still attached must not throw.